The tutorial play-button layout code keeps an extra local rectangle that is only a copy of the main play button's rectangle. It makes the layout harder to read and suggests a separate position that does not exist. Simplify it without moving any button on screen.

In this block, BtnPlay is created from btnPlayRectf. BtnPlayDemo_1 gets its own rectangle to the left, at btnPlayRectf.X minus margin and playWidth. BtnPlayDemo_2 is placed with btnPlayDemo_2Rectf, which is just assigned from btnPlayRectf and never changed. So the second tutorial button already sits exactly where BtnPlay does, and the separate name only hints at a distinct layout. Passing btnPlayRectf directly says what actually happens. If Rectanglef is a value type, the call already received a copy. If it is a reference type, the old local was the same object anyway. Either way the behaviour is the same, because nothing between the assignment and the call modifies btnPlayRectf.

I am not changing the overlap of BtnPlay and BtnPlayDemo_2. That belongs to whatever shows or hides them elsewhere. The y advance and the click handlers stay as they are. A quick check should confirm that BtnPlayDemo_2's bounds still equal BtnPlay's, and that BtnPlayDemo_1's bounds are unchanged.